The Enemy base class is hard to read and maintain. Several protected fields have meaningless two-letter names (ar, at, av, aw), so anyone reading the death or timer logic or writing a subclass has to trace assignments to learn what each one holds. The class also has noise: an unused local holding a count, repeated needless hops like transform.gameObject.transform, and a throwaway variable plus field-by-field Vector3 copy just to reset a position. I want these names to say what they hold and this clutter gone, with enemy behaviour in game exactly as it is now.

Right now the Enemy class keeps four protected fields with names that say nothing. In Start, ar gets every Rigidbody under the enemy and is looped over to set isKinematic true, so the ragdoll parts don't fall before death. at gets every SphereCollider under it. av is the scene object tagged "Timer", which CreateTimer instantiates as a template, and aw is commented as the instance of a temporary timer object. The comments already describe these roles, so the names should just match: rigidbodies, colliders, timerTemplate and temporaryTimer.

Since the fields are protected, subclasses may read them. The plan is that nothing else changes with this class, so I still need to search the project for ar, at, av and aw used in derived enemy classes before renaming. If any subclass touches them, it has to be updated too or it won't compile. I'm not adding compatibility aliases, because leaving the old names in place would defeat the point. at and aw don't seem to be used in the body of this file, but I'll keep them under clear names and not delete them, since subclasses may depend on them.

The rest is local cleanup that should keep behaviour the same. In the death branch, `int comps = ar.Length;` is declared and never read, so it goes. transform.gameObject.transform.Find(...) is identical to transform.Find(...), because a component's gameObject.transform is that same transform. The same goes for transform.GetChild(0).transform.localScale versus transform.GetChild(0).localScale, and for transform.Find("enemyhealth").transform.LookAt. The Run Loop/Jump flip keeps negating x and keeping y and z, so the deer still faces the other way.

In the isBulletHit block near the end of Update, the code takes GetChild(0).gameObject into a variable and then sets its transform.position to a new Vector3 built from deadEnemyPos's x, y, z. Vector3 is a struct, so assigning deadEnemyPos directly copies the same value. Setting transform.GetChild(0).position = deadEnemyPos keeps the model pinned where it died, which is what the comment in the head-shot branch says Update is meant to do.

One could go further and replace the repeated transform.GetChild(0) calls with the existing deer field, which Start sets to transform.GetChild(0). I'm holding off. Nothing shown here reassigns deer, but it's a public-looking field that other code could probably touch, and swapping it in would widen the change past naming and trivial simplification. Likewise I'm leaving the null checks, the old rigidbody/animation accessors and the odd field au alone. The goal is readability without risk.

For verification there isn't much logic to pin down, since this is a pure refactor. The project has to compile with no references left to the old field names, including in subclasses. In play, the ragdoll rigidbodies should still start kinematic. Timers made through CreateTimer should still clone the tagged template. The health bar should still face the player. Each death path (run death, head, simple, boat, helicopter, blast) should still hide the right bar and play the same clip. After a bullet kill the child model should stay fixed at its death position and not drift.